The host's Look command prints what a player sees, but it leaves out pictures. A button shows its label and whether it can be pressed, not which sprite it shows. A plain image that shows a state, such as an answer-state marker or an equipped booster icon, does not appear at all. A test or a person driving the game through text therefore cannot tell what a slot or round shows. Rows that a script instantiates also get long names made of the whole path, which are awkward to type. Look should show sprites and give such copies short names.

Look gathers the shown Buttons, InputFields, Toggles and ScrollRects, plus the Texts, and sorts them by hierarchy order. Each kind then prints in its own way. Images are never collected, and the button line holds only the name, the label text and "(disabled)". So an equipment slot, a booster card or a round state image has nothing that says which picture it shows. I plan to add the Image components that have a sprite and print them as "[image] name: sprite". I leave out any Image on the same object as a Button, because that sprite belongs on the button line, shown as "<sprite>" after the label. Images with a null sprite are skipped, so blank backgrounds stay out of the output. Some images under toggles or scroll views will probably show up too. That is more output, but it is honest about what is on screen.

The naming pass builds a key by adding parent names until the key is unique in its group. When a script instantiates identical rows, even the full path never becomes unique, so the loop stops at the root and the key is the whole path. Then the clicks need strings like "Home Inventory Button Booster". In that case I fall back to the bare object name and let the copies go by their name and #N. That gives "Home Button Booster" and "Start Slot 0". Objects with distinct paths keep their disambiguated keys as before.

The tutorial and inventory tests need their commands updated to these shorter names. The test helper should fail when a command prints a "! " error, so a name that no longer resolves cannot slip through unnoticed. A test should pin down that equipping through the start screen slots leaves the expected GamePrefs.Equipment. Ideally it also checks that Look prints the sprite of a button and of a state image.